In a vertical scroll view, dragging the content past either end and letting go makes it spring back toward the opposite limit. It should ease back to the edge it was pulled past and stop there. Right now the list jumps across its whole range, which looks broken and loses the user's place.

There are two spring-back routines. Each one moves the grid's localPosition 30 percent of the remaining gap per frame with Mathf.Lerp and snaps once it is within 1 unit. In the Vertical branch, the first routine lerps temp.y toward trueMax and the second lerps toward trueMin. For vertical movement those targets are backwards. Each routine pulls the content toward the bound it is not handling. The likely cause is that y-axis content offsets run opposite to the x-axis ones. The vertical code probably copied the horizontal pairing without flipping it.

I could instead swap which routine the overscroll checks call. But the callers probably serve both directions, so that would likely break horizontal behaviour. Swapping the targets only inside the Vertical branches is the narrower fix. I am leaving the horizontal else branches alone, though their bound pairing still needs a look. The snap threshold and the 0.3 factor stay the same. A test should overscroll past each end in vertical mode and check that grid y settles exactly on the nearer bound. It should also confirm horizontal spring-back is unaffected.